Some tests need to send a fully filled settings object through the same sequence as MainForm.sendAllSettings and compare the result field by field. Today those steps are private helpers in one test class, so other test classes cannot reuse them. They should be shareable.

In this test class, sendAllSettings copies the order of 004's MainForm.sendAllSettings. It starts with SSSPcomFunctions.setAllInputsAndOutputsAndRRIAndDigIOI and then setKMLConfigSettings. filledSettings builds a Settings object with every section set. fields turns an object into "path = value" lines so a mismatch names its field, and it clears live values first when the object is a Settings. All three are static with no access modifier, so they are private to the class. The new tests probably sit in another class, and they also drive message boxes that should be answered rather than just closed. So they need these helpers.

I will make the three methods internal. That keeps them within the test assembly instead of public. Copying them would let the send order drift from the one place that mirrors MainForm. Nothing inside the methods changes. A test using them should still check that fields reports the same lines when the same settings are sent.